The test client can open a gate connection, but it cannot subscribe to a namespace and then know the gate has applied that subscription. Protocol tests for SETNS, PUT echoes and broadcasts need this, because otherwise they race the gate and fail at random.

Right now the test Client only wraps a GateConnection and collects the packets it receives. Calling Con.setNamespaces sends SETNS and returns at once. The gate handles that line on its own thread and sets con.NamespaceList there. A test that subscribes and then puts a package straight away can reach the gate before the subscription does, and the broadcast is missed. I want a Subscribe(ns) method that sends SETNS and then blocks until the gate's side shows the change.

To see it, I count the server-side GateConnections whose Product matches this client and whose NamespaceList contains ns. I read that count under BelreVelService.ActionLock, take it before sending, and wait with Gate.WaitFor until it rises. Comparing against the earlier count matters when a second client of the same product subscribes to a namespace another client already holds. So the client has to store its product. A test should subscribe two clients to "ns" and check that a PUT reaches both of them.